The FileManager action in CoolSim no longer works against the current Comm GUI library. Looking up the "FileManager Panel" tab through the FileManager system's root probably fails, and the dock value used for the recreated browser no longer matches the library's naming. The action needs to find the panel again and rebuild a blank "File Manager" browser that fills its tab. Until then, users cannot reset the file manager view.

Right now the action casts `fileManagerSystem.Root` itself to `LinkRootViewSpec`, indexes "FileManagerLink", then indexes "FileManager Panel" and casts the result to `TabViewSpec`. In the current view tree the link-root is probably the child named "FileManagerLink", not the root, so the cast has to apply to `Root["FileManagerLink"]`. Only then do I index "FileManager Panel". I keep the path names exactly as they are. The report action looks up the same tab with the same expression, so I make the same fix there so the two lookups stay in step.

The recreated `WebBrowserViewSpec` still gets its name, its "about:blank" address, its place in `myFileManagerTab1` and its `RedoAll` call. Only its dock value changes, from `AlignmentTypes.Fill` to `AlignmentTypes.DockFill`, which matches the naming the other view specs use, along with `DockTop`. The `Welvoro.Comm.Helper.Interfaces` using looks unused here, so I drop it. I still need to check that no other type in this file depends on it. A test should run the action and check three things: the tab resolves without a cast failure, it ends up selected, and a browser named "File Manager" is docked to fill with "about:blank" as its address.